Under Mono, each new window opens a little further down the screen than the one before, from 22 down to 330. The month overview's options and the print previews are known to stay fully on screen. Several other tall windows are not guarded the same way: the employee window, his year data, the organisational unit window, the org view popped out, and the main window that opens again on each user switch. Their Save, Cancel or Close buttons can end up below the screen edge, where they cannot be reached. At every step of the cascade, each of these windows should open completely on the screen, and the main window should also fit in width.

Today OptionsAndPreviews_OpenWholeOnTheScreen runs 16 rounds. Each round creates FormMonthOverViewOptions, FormMonthOverView and FormPrintYear, shows them, and asserts that Screen.PrimaryScreen.WorkingArea contains their Bounds. Because windows are opened one after another, Mono's cascade moves each new one further down. That is how the test reaches the lower placements. None of the windows listed above is covered, so a Save or Cancel button pushed off screen on those windows goes unnoticed. Making those forms fit is probably a change in the forms themselves, which still needs a look. Here I make the test hold all of them to the same rule.

I rename the test to TallWindows_OpenWholeOnTheScreen and add the new windows to the same array. They are FormSetUser and FormEmployeeinformation for demo employee 5, FormSetOrganisationalUnit with the unit whose ID is 2, FormOrgviewPopUp, and FormUrlaubsmanager(False). Putting them in the one shared loop, rather than writing a test per form, keeps them all moving down the same cascade. A separate test would need its own long run to reach the low steps. The Contains check compares the whole rectangle, so it checks the main window's width as well as its height. Each form stays inside Using, so the 16 rounds release what they open.

The main window reports the licence it finds no server for, and that message would stop a headless run. So I wrap the whole loop in a DialogAnswerer that answers OK, passing it the predicate Function(f) False. What exactly that predicate decides still needs a look in DialogAnswerer. The doc comment has to be updated to list the new windows and their buttons.